The session manager code that removes a deleted device from other devices' pairing lists, and that writes back the adjusted audio topology list, refers to device properties by bare numbers such as 70569u, 70572u, 77396u, 77328u and 70573u. Readers cannot tell which property each number means, and a wrong digit would go unnoticed. I want these places, and the similar ones elsewhere in the session manager, to refer to each property by its name. Which properties are read and written must not change; the goal is code that is readable and consistent.

Today, when a device is removed, the code walks `allDevices` and reads a `PairedRxDevicesList` from each one under 70569u. If that list is non-null and contains `devID`, it drops the ID and writes the list back under the same number. A second branch does the same for three more list properties, 70572u, 77396u and 77328u. It reuses `currentTxDevicesList` for each, so a missing list under one ID does not stop the others. Further down, an adjusted `audioTopoList` is written back under 70573u for every visited device. None of these numbers tells the reader what it is. The read and the write for each property also repeat the literal, so a typo in one would quietly split a read from its write.

The fix is to pass the named device property IDs instead. I'll use `ACDBV3DevicePropertyPIDS.DEVPAIR`, `ANCDEVPAIR`, `AANC_DEVICEPAIR`, `SPKR_PROT_FB_DEVICEPAIR` and `AUDPROC_CMN_TOPID`. The neighbouring session manager code gets the same treatment. It writes the topology list under `AUDPROC_CMN_TOPID` where it had 0x113AD, which is 70573, so the naming lines up with this file. It reads `DEVICE_CMN_INFO` and `DEVICE_SPEC_INFO` where it had 70582 and 70583. The table lookup switch also uses these names as case labels, so they have to be compile-time constants. I prefer these named IDs over local private constants in this file. Local constants would only give a third spelling of the same IDs, and the rest of the session manager already points to this shared set of names.

The main risk is a value mismatch. Each name must resolve to exactly the number it replaces: DEVPAIR to 70569, ANCDEVPAIR to 70572, AANC_DEVICEPAIR to 77396, SPKR_PROT_FB_DEVICEPAIR to 77328 and AUDPROC_CMN_TOPID to 70573. I need to check this against the definitions rather than trust the names. The other risk is type. The literals here are uint, while another file passes plain int literals to `GetPropertyData`. The constants' type has to bind to the same `GetPropertyData` and `SetPropertyData` overloads the literals used. Otherwise a different overload could quietly be chosen.

This file uses `ACDBV3DevicePropertyPIDS` without the `ResourcesLibrary.` prefix that the other files write out. I still need to look at whether a using directive for that namespace is already in scope here, or whether I have to add one or qualify the names. The control flow stays exactly as it is: the null checks, the `Contains` guard before each write, and the unconditional topology write-back.

A test should pin down the numeric value of each constant used here, so a later edit to the definitions cannot silently re-point these reads and writes. On the behaviour side, it should remove a device that appears in the DEVPAIR list and in one or more of the other pairing lists. It should then confirm the ID is gone from every list and that devices never paired with it keep their properties untouched. It should also confirm the topology write still lands on the property the table lookup treats as AUDPROC_CMN_TOPID.